The test device's Kakao friend list is currently built from every account in the world, so each player counts as every device's friend. Tests should instead state which Kakao users are friends of the device being played, as a real device would. That way friendship is set up on purpose and not implied by whoever else exists.

Right now the furniture test calls AloneInTheWorld and then creates the friend with NewFamily. The friend counts as the device's Kakao friend only because the fake Kakao side fills the device's friend list from the world's accounts. Visit(friend) depends on that. The social tests' comment says the same thing: the device's Kakao friends are the world's accounts. Once friendship stops coming from the world, this test would lose its friend. So inside EnterRoom's setup I record the friend on device "/b" with KakaoFriend(dataDir + "/b", friend.id, "한가"), the family name she was created with.

The AloneInTheWorld call becomes unnecessary here, so I drop it. The social tests keep theirs, because there it is about nearby players and the ranking. The shop, pet and ending tests need the same per-device friend line. The ending test can lose its try/finally cleanup of the static friend list. The test should still pin down that the friend's room can be visited and that her bed can be copied for ruby or rented.